Every place that opens a SimConnect session passes the window message id as the bare number 1026. This happens several times in the main form and again in the analysis forms. The form's message handling has to read the same id, and a comment is all that keeps the two in step. That is easy to break. The id should have one shared name that every connection site and the message handler use. Along the way, drop redundant numeric casts such as (short)1 and (double)90.0, which only clutter the code.

Right now the main form builds its SimConnect object in at least three branches. Each one calls the constructor with this.Handle and the literal 1026. The analysis forms do the same with 1026u. A comment over the first call admits the weakness: the form's message handling must use the same id. So a mismatch can only be caught by reading. If someone changes one site or the handler, SimConnect keeps posting messages under an id nobody reads, and the data requests go quiet without any error.

I want a single named constant, WM_USER_SIMCONNECT, and I'll pass it at every constructor call. The comment then says what the name means instead of repeating a number. The handler that reads incoming messages probably still compares against its own literal. It needs a look so that it reads the same constant too, or the risk is only half removed. The analysis forms need to see the same constant as well. The constant's type has to fit the constructor's window-message parameter. The analysis forms passed the id as unsigned, so I should check that an unsigned constant converts cleanly there.

The cast cleanup doesn't change behaviour. PauseW.Value = 1 stores the same value as (short)1. Literals like 90.0 and 0.0 are already doubles, so dropping the casts changes no results. That includes the FSUIPC latitude and longitude scaling and the ILS frequency math. A useful check is that SimConnect messages still arrive and get dispatched after connecting from each form.